The main game screen no longer builds against the current engine and game types. Its drawing code still uses old names for projectile, pickup, enemy and message-type values, and a few names in it now clash or are ambiguous. I want the screen to compile again and draw exactly as before: the same sprites for shots, primary pickups and the F-sprite enemy, the same state messages, energy bar and score text. This matters because nothing else on this screen can be run or checked until it builds.

Right now the draw routine branches on enum values that the current type definitions no longer seem to provide. It uses enProjectileType.Blaster to pick spWeapon_Shot, enPickUpType.PrimaryPoint to colour the two pickup rings, and enEnemyType.Rocket to draw spNME_F. The state-message block compares messageType and messageType2 against enTextMessageType.None. None of this resolves any more, so the file fails to compile before any behaviour question comes up.

For each reference I map the old name onto the current member that plays the same part. Blaster becomes enProjectileType.Shot, which is the natural match for spWeapon_Shot. PrimaryPoint becomes enPickUpType.Primary. The message comparisons move to enMessageText.none. For the enemy I use enEnemyType.Swarmer. A sibling game screen is also being moved to draw spNME_F for Swarmer, so keeping the two screens consistent is the strongest evidence I have. I still need to read the enum to confirm that the F sprite really belongs to that enemy. I am not going to add aliases or keep the old names alongside the new ones in the enums. That would carry two vocabularies forward when only the screens need updating.

The message block has one real constraint, and its comment states it: messageType indexes spText and spTextGlow as value - 1. So the "no message" value must stay zero, and every other value needs a sprite at its index minus one. I need to check that enMessageText.none is the first member with value zero, and that the order of the remaining members still matches the order of spText. If either is off, the code compiles but shows the wrong text or indexes out of range.

Some of the remaining errors are name conflicts. The scores region declares a Vector2 called sp at method level. Earlier in the same method, the state-message code uses sp as a sprite, and C# rejects reusing a local name across nested scopes like that. I rename the vector to vScore. The energy-bar loop counter x is probably clashing in the same way with another x in the method, so it becomes x4. Both renames only change names. The bar still draws one 4 px cell per 4 energy on each side, with the extra cell from the <= bound, and the score still sits at the title-safe top-left with the multiplier 25 px below. The Collisions, Collisions.Shapes and Scene2D usings appear to be unused here, so I drop them. With System in scope, Random is probably ambiguous, so I alias it to AnarchyEngine.Core.Helpers.Random. The sibling screen needs the same alias and the projectile and enemy enum updates.

Other files reference these enums too. The sibling screen is being updated in step. Anything else that still uses Blaster, PrimaryPoint, Rocket or enTextMessageType needs a look, most likely the spawning and message-setting code, so that what gets set and what gets drawn agree.

There is no logic here to unit test, so the check is a build followed by playing the screen. Shot projectiles should show the shot sprite. Primary pickups should show the yellow inner ring and the fading outer ring. Swarmers should use spNME_F. State messages, including a second message, should show the right text sprites. The energy bar and score should look unchanged. The one thing worth pinning down directly is that enMessageText.none equals zero and the text sprites line up with the other members.